The project has its own `Action` type for tile actions, and it clashes with the delegate that `Timer`'s callback is meant to be. Wherever `Action` means "a callback with no arguments", it must stay that delegate. Otherwise the code does not compile, and timers, request events and the new confirmation flows cannot take plain callbacks.

`Timer` declares its constructor parameter and its `OnFire` property with the bare name `Action`. The project defines its own `Action` type, the one tiles run and that `Tile`'s `ActionEventHandler` takes, and `RequestQuest` also keeps a field of that type. So in a file at the global namespace, the bare name probably resolves to the game's class rather than the delegate, or is at best ambiguous. Then `OnFire` is no longer something you can invoke, and callers that pass lambdas or methods break. The same problem hits the `Action` events in `Request`, `RequestTask` and `RequestQuest`.

I could rename the game's class, but it is used widely and means something real in the domain. A using alias per file would also work, but it hides the intent. Writing `System.Action` at each callback site is local and explicit, and it leaves `RequestQuest`'s `protected Action action` pointing at the game type, which is correct there. `Timer` keeps its behaviour. A build plus a test that constructs a `Timer` with a lambda and checks that `OnFire` fires would pin this down.